In the solde/promotion plan browse list, the generic record binder reads the wrong added column, so the "jocker" record link resolves against the wrong value. It should use the row's criterion, the MIN(c.no_critmod) value, so that opening the linked record for a row lands on the correct item.

Today `_GenericLieurFiche` is built with `GenericLieurFiche.CreateForAddCol(browseListe, 3)`. The comment beside it claims three added columns are reserved and must follow the custom data columns read by `GetCustomData`. From what I can tell of `SqlAddColSelect`, though, added column 0 is the competing-plan flag that drives the alert puce, and added column 1 is the `MIN(c.no_critmod)`. The second argument therefore appears to be the index the binder reads the criterion from, not a count of reserved columns. Passing 3 points at the wrong slot, or past the end.

The fix is to pass 1 and rewrite the comment so it states which column the binder reads, and why. I'd rather not reorder the select so that the criterion lands at index 3. That would move the flag column that `GetCustomData` and the alert depend on. I still need to check that `CreateForAddCol` takes an index, and that `SqlAddColSelect` really places no_critmod second. A test should open the linked record from a row and assert that it uses that row's `MIN(no_critmod)`. It should also check that the competing-plan flag still shows.